Tests for the style showcase need to prepare static state before building the scene. Today, building always resets that state, so anything a test writes or loads beforehand, such as offline data or styles, is discarded. Callers need a way to keep it.

Right now SingleScene.Build always calls Fresh() first, then instantiates the "scene" prefab and turns off every tween. The showcase test has to call Fresh, WriteOffline and LoadStyles(true) before the scene exists, so that the NowShowing list can fill its style buttons. With the current Build, the Fresh call would wipe whatever those steps set up. I'll add an optional bool parameter, fresh, that defaults to true, and only call Fresh when it is set. Existing callers, such as the dressing test's plain Build(), keep their current behaviour unchanged. Making callers invoke Fresh themselves would mean editing every call site, and it is easy to forget.

The summary comment should say that the static state is reset by default. The showcase test is what exercises Build(false). It should pin down that the loaded styles still exist after the build: the button list reaches two children, and the prices and sprites are correct.